The Firebird store provider is failing in several places. Creating a fresh schema breaks on the step that records the schema version, right after the tables are created. The error reported then is often about the rollback, not the real fault. Asking for the total archived message count throws a cast error even on an empty archive. The provider also still uses the old schema-type names and the old core email retrieval type, while the other providers now use the shared ones. Schema creation and message counting should work on Firebird, and the provider should build against the shared names.

I start with CreateSchema. It runs the DDL inside fbDbTrans and calls fbDbTrans.Commit(). It then prepares the INSERT into the version table and sets fbCmd.Transaction = fbDbTrans, which is the transaction it just committed. The commit has to come before the insert, because Firebird cannot write rows into a table that the same uncommitted transaction created. The existing comment already says the DDL is committed first, so moving the insert back into the DDL transaction is not an option. The version row needs its own transaction. I'll begin a second FbTransaction on fbDbCnn for the insert and commit it as soon as ExecuteNonQuery returns. I'll also expand the comment so the split isn't later merged back into one transaction.

The catch blocks for FbException, DataException and System.Exception all call fbDbTrans.Rollback() with no condition. If the failure happens after the DDL commit, for example during the version insert, that rollback runs on a completed transaction. It will probably throw, and its exception replaces the real cause before ManagementException gets a chance to wrap it. I'll record that the DDL was committed in a local flag and only roll back fbDbTrans while that flag is false. The version transaction is inside a using block, so if it fails before its commit, disposing it should discard the uncommitted insert. The provider's dispose behaviour still needs a look to confirm this. One edge case remains: the tables can be committed without a version row. I can't undo committed DDL here, so the caller sees a QueryFailed error and the database is left with tables but no version. A test should create a schema on an empty Firebird database and check that the version row exists with the configured version. A second test should force the insert to fail and check that the exception wrapped in ManagementException is the original error.

The message count query runs SELECT COUNT(ID) FROM ARC and unboxes the result with (int). In dialect 3, COUNT returns a BIGINT, so the boxed value is an Int64 and the unboxing cast throws even when the count is 0. Convert.ToInt32 handles both Int32 and Int64. This would overflow only past Int32 range, which totalMsgs cannot hold in any case. I'll update the comment to mention the BIGINT, and add a test that counts an empty ARC table and checks for 0.

The rest is renaming to match the shared SchemaTypes names that the other providers now use. SCHEMA_READONLY becomes ReadOnly, SCHEMA_LATEST becomes Current, SCHEMA_OLD becomes Upgradable, and SCHEMA_UNKNOWN becomes Corrupted. Both SCHEMA_INVALID and SCHEMA_NONE end up as New. That collision needs a careful look. GetSchemaDetails starts every record as the old INVALID value, only recognised guids move it elsewhere, and the fallback loop looks for settings tagged as the old NONE type. The version comparison code treats invalid and none as separate branches. I need to confirm that a New database still gets a valid target and takes the intended path through the version checks, and a test should cover an unknown database and a matching version.

In the tag-dump code, the reference to Store.Core.EmailMessageRetrieval changes to the core folder lister type, because another file in the project has already dropped its using Store.Core. I'll confirm that CreateInstance and the members used later on that object exist under the new type with the same meaning.

The MSSQL and file-store providers receive their own renames to the shared names in their own files, so once the whole set is applied these should be the only places in this file still using the old names.